The day-of-week value on match days is becoming a typed day value rather than a plain integer, and the weekday check in the classification phase's calendar setup no longer compiles. The check must still report whether any match day falls on days 1 to 5.

The phase initialisation builds its calendar with CreerCalendrierSansGroupes. It passes a flag that is true when no entry in _listeJoursDeMatch has a JourDeLaSemaine greater than 0 and less than 6. These comparisons are written against integer literals. Since JourDeLaSemaine is probably being turned into an enum elsewhere, the comparison with 6 breaks: C# lets the literal 0 convert implicitly to any enum, but not 6. So "> 0" still compiles, and "< 6" does not.

The smallest fix is to cast JourDeLaSemaine to int for the upper bound. This keeps the numeric meaning exactly as it was. Rewriting the bounds in terms of enum members would need me to confirm how the enum is numbered, and the cast assumes that numbering already matches. That still needs a look. Other places comparing JourDeLaSemaine to integers probably need the same treatment. A test should pin down that the flag is true when every match day lies outside 1–5, including the boundary values 0 and 6, and false when any day lies inside that range.